Cards with a tone that isn't named ("gold", "latest", "beta") always draw in one fixed pale grey. That ignores the active theme, so after switching to a light theme those cards clash with or fade into the page. Plain cards should take the theme's own text colour and follow theme switches.

Right now `Tones.Of` returns a static `Plain` look built once, via `From(0xC9CED6)`, for every unnamed tone. The three named tones keep their own inks, which is fine. The plain look is the one meant to blend in, so a frozen light grey is wrong whenever the theme changes. I'll drop the static field and build the fallback on each call from `App.Ink("TextMain")`. I cast it to `ISolidColorBrush` and pass its colour through `ToUInt32()` into `From`, so the rims and washes are still derived from that one ink.

Building the look per call costs an allocation each time, but it means a theme switch is picked up on the next lookup with no cache to clear. The cast assumes `TextMain` is always a solid brush, and that probably needs a check in every theme. A test should switch themes and confirm that `Of("anything")` returns the new text ink while the named tones stay unchanged.